On Mono, the page template setup shows the wrong paper. The preview is drawn from bounds that leave out the margins, and in landscape it does not turn. The calibration page printed from the dialog also comes out wrong: it uses the page bounds, which stay upright in landscape, and its text and lines do not line up. Both the preview and the calibration print should cover the whole sheet in its real orientation, so that users can trust the printout when they calibrate.

Today the preview in fPageSetup scales the page from TempCurrentDocument.PageSettings.Bounds. PrintCalibrationPage hands ev.PageBounds to PageClass.PrintCalibration and leaves the Graphics in its default units. Under Mono, PageSettings.Bounds excludes the margins, and PageBounds does not swap width and height for landscape. So the preview shape is wrong and the calibration page is drawn on a paper of the wrong size or orientation. Mono also draws text on a printer page as if Display units were points, while lines follow the normal page units, so text and lines drift apart.

Rather than trust either Bounds property, I build the paper rectangle from PageSettings.PaperSize, which is in hundredths of an inch. I swap Width and Height when Landscape is set. One private helper can serve both the preview and the print handler, so they agree. For the print handler, I set PageUnit to Point and scale by 0.72. That makes one drawing unit a hundredth of an inch, which matches the rectangle, and text and lines then land together. The preview Graphics is a picture box, so it needs no unit change.

The margins still come from PageSettings.Margins and stay as they are. A test should set landscape Letter (850 by 1100) on the PDF printer and check the template flow through the dialog. Ideally it should also print the calibration page to the PDF queue and check that a PDF appears. fPrintSettings probably needs to copy paper size and orientation into the document, or the landscape setting never reaches this code.